The crash dump directory monitor has two faults. When its file watcher errors, for example on a buffer overflow, restarting can throw on the watcher thread if the folder has disappeared. After a restart, a dump that the initial scan catches and that the Created event also catches is reported twice. Each dump should be reported exactly once, and a missing folder should not crash the monitor.

At present, OnWatcherError stops the watcher and calls StartFileSystemWatcher directly. Per the existing comment, that throws on the watcher thread when the folder is gone. StartFileSystemWatcher ends with CheckExistingFiles, which catches dumps that appeared while no watcher was attached. OnCreated reports any file whose creation time is later than _start. Both paths end up invoking OnFileCreatedCallback, so the same dump can be reported twice, and after each error-driven restart it can be reported again. I will keep the scan on restart, because it is what recovers files missed during an overflow. Instead I will add a set of reported paths and check it under a lock before the callback in OnCreated. The Created event and the restart scan can run on different threads, so HashSet.Add's return value under a lock gives an atomic check-and-mark. I still need to check whether CheckExistingFiles reports through OnCreated or calls the callback on its own path; if it calls the callback itself, it has to go through the same set.

For the error handler I will wrap the restart in a try/catch and leave the watcher stopped. The comment will say that the folder check restarts it once the folder is back, and I need to confirm that check actually exists. Paths are compared as exact strings, so differences in casing would slip past the set. A test should raise a watcher error while a new dump exists and assert a single callback. A second test should delete the folder, trigger the error, and assert that nothing throws.